Deferred auto-focus work in the review panel (zooming to or selecting the flagged issue after a fix or a reorder) has no single rule for when the active drawing can take it. This is a problem when the user is partway through a manual edit command. The focus work either waits for no good reason or risks running while the host is busy with a transaction. Deferred focus should run when the drawing is quiet. When allowed, it should also run while the user has only a manual edit command active and no transaction is open. In every other case it should wait.

Today the view model queues `TriggerAutoFocusIfEnabledAsync` and schedules deferred autofocus. The only readiness check near this code is the command-name lookup that falls back to "SELECT" on error. Nothing answers the one question the deferred path needs: may CAD focus work touch the active drawing right now? The UI-order path also passes its UI-only flag as `uiTrackOnly`. The method's parameter now means forcing UI selection only, so that call has to use the `forceUiSelectionOnly` name or it won't compile.

I'll put the decision in one private predicate, `IsCadHostCommandSurfaceReady(allowActiveManualEditCommand)`. It asks `CadCommandGate` first. With no active session the answer is no. If `IsDocumentReadyForCadWork` passes under `CadWorkPolicy.RequireQuiescence`, the answer is yes. Only when the caller allows it, and the session is still current according to `IsSessionCurrent`, do I look at the host directly. That carve-out needs the command in progress and whether a top transaction exists. I could widen the gate's policy instead, but the gate is shared and quiescence is the right default. The manual-edit exception is specific to focus, so it belongs here, and callers choose it per call.

The host read goes in `TryGetCivilHostCommandBusySnapshot`. A null or disposed document becomes an empty command and no transaction, a null command name becomes an empty command, and a missing database or transaction manager becomes no transaction. Any non-critical exception from the host, filtered by `ExceptionHelper.IsCriticalException`, becomes the same empty result. An empty or whitespace command then fails the manual-edit check, so an unreadable host never counts as ready through the carve-out. A readable host that shows an open transaction also fails, even if the command is a manual edit. I use the fully qualified `DocumentManager` from the Managers namespace. Several usings in this file look unused, and I'm dropping them. The build will confirm whether anything in this part of the class still needed them, and I still need to check that `CadCommandGate`, `CadWorkPolicy` and `IsManualCadEditCommand` resolve from here.

Deferred callers should probably switch to the new predicate, but I'll review each scheduling site before wiring it in. Tests should cover these cases:
- no session gives false
- a quiescent drawing gives true whatever the flag
- a flag set to false with a busy drawing gives false
- a stale session gives false
- a manual edit command with no transaction gives true
- the same command with an open transaction gives false
- a non-manual command gives false
- a host read that throws gives false, not a crash